Code that reaches the shared singletons (the troops, factory and action services) uses accessor names such as ljp, ࠆ, lbr, _ and NowInstance. These names are unclear, and the same class is reached under different names in different files. That makes the party editor and nearby town screens hard to read and search. Every caller should reach each service through one readable accessor, for example ShareTroopsDB.inst, ShareAction.Instance and ShareFactoryDB.Instance. Behaviour must not change.

In the party editor, every access to a shared service goes through an odd static member. ShareTroopsDB.ljp is used to set the dirty flag ࡽ, to call ApplyPartyAsync when closing, to look up troops in exchangeTroops, and to load parties. ShareAction.ࠆ wires up the gesture events, and ShareFactoryDB.lbr supplies the castle data. In neighbouring screens the same troops service is also reached as ShareTroopsDB._ or ShareTroopsDB.NowInstance. ShareAction, SharePlayerDB and GUI_TownB_AlertWindowEx each appear under more than one name as well. The problem is not a fault in behaviour. Nobody can tell at a glance that these names all mean the same singleton, and a search for usages misses some of them.

I am pointing each call site at the single readable accessor each class should expose: ShareTroopsDB.inst, ShareAction.Instance and ShareFactoryDB.Instance here, with the matching names in the other town screens and in Share. The casing is not the same for every class (inst, instance, Instance, ins), and I follow whatever each class exposes. I could keep the old names as aliases, but then the confusion stays and new code could keep using them. A single name per class is the point of the work. The logic around each access stays the same. modified still sets ࡽ to true or false, and exchangeTroops still gets its service through the local tservice.

Every file that still uses an old accessor must be updated at the same time, or it will fail to build. I still need to search the whole project for the remaining spellings. The first check is that the project builds. Then I should confirm that editing a party still marks it dirty, that closing still applies the party through the async path, and that the gesture and action sounds still fire.